The new OneDrive CSOM service has to report a site's users and SharePoint groups as plain records. Today there is no shared way to turn a user information list row or a site group into those records. We want one consistent mapping, so exports and scans describe principals the same way everywhere.

This helper class already turns loaded CSOM objects into internal records. The library mapping, for example, reads RootFolder.Properties, Fields and RoleAssignments, and it throws when they are missing. Users and groups have no such mapping. Each caller in the new OneDriveCsomService would otherwise copy fields by hand, and the copies could drift apart. So I am adding two small static builders next to the existing ones. For a user, I keep the item's Id and the whole FieldValues dictionary and do not pick columns. That way, whatever the caller loaded from the user information list comes through. For a group, I copy Id and LoginName, and I convert PrincipalType through CSOMEnumMapper.Map. I do this rather than exposing the CSOM enum, which probably keeps callers off Microsoft.SharePoint.Client types.

Both builders reject null with ThrowIf.Argument.IsNull, as the other helpers here do. Neither one loads anything. The caller must load FieldValues, or Id, LoginName and PrincipalType, before calling. Tests should check that the id and field values pass through unchanged and that the principal type is mapped. They should also check that a null input throws an argument exception.